The chroma key screen can only show media today. The Ad screen can also show a live screen capture (a picked screen area copied onto its board at a chosen mode and interval) and a camera feed, but the chroma key screen has neither. Operators want the same capture and camera sources on the chroma key board. They should behave exactly as on the Ad screen: one source at a time, the pulse indicator, and the display mode and last started source remembered. The Ad screen must keep working as it does now, using its own settings.

Right now frmAdCapture is tied to the Ad screen throughout. The constructor reads DisplayMode from the "Ad" section of start.xml. StartCapture first calls AdStopMedia and AdStopCamera on cG.f_MAIN, then builds a cCapture against AdGetPanel, starts AdTimerPulseStart("Capture") and writes Start=Capture under "Ad". The stop path in the button handler calls AdTimerPulseStop. frmAdCamera has the same shape, with AdStopCapture in place of AdStopCamera. Nothing in either form fits the chroma key board, so the CK screen cannot use them.

The capture and camera logic itself is screen-neutral. cCapture only needs an area, a panel, a mode and an interval, and cCamera only needs a device, a format, a mode and a panel. Only the surrounding calls name the screen. I don't want to copy each form into a second class, because every later fix would then have to be made twice. Instead I'll keep a readonly sScreen field holding "Ad" or "CK". The parameterless constructor chains to a protected constructor with "Ad", so the existing Ad usage and the designer are unaffected. A CK variant (frm_CKCapture, frm_CKCamera) can be a thin subclass that passes "CK". The class summary should say so.

The string also serves directly as the start.xml section name, so the ReadXML and UpdateXML calls just take sScreen. The calls on cG.f_MAIN are different: they are separate methods per screen, so I branch on sScreen == "Ad" for the stop-other-sources calls, the panel, and the pulse start and stop. An interface or delegate bundle for "screen operations" would be tidier. But with only two screens, a plain conditional at four places stays readable and keeps the change small. Anything that isn't "Ad" falls to the CK branch. Only the two constructors ever set the field, so that is acceptable.

This depends on other work elsewhere. f_MAIN needs CKStopMedia, CKStopCamera, CKStopCapture, CKGetPanel, CKTimerPulseStart and CKTimerPulseStop. It also needs a CKKill that calls Stop on these forms when the board changes, mirroring AdKill, and the Stop summary should mention both. The CK subclasses have to be created and opened from the CK menu. CK startup should probably honour Start=Capture/Camera the way Ad does, and that still needs a look. start.xml needs a CK section, or ReadXML's null fallback to "Stretch" will cover its absence. The validity check that resets an unknown mode to "Stretch" stays as it is.

Edge cases: StartCapture still calls Stop first, so restarting on the same form stays clean. Starting a CK capture must stop only CK media and camera, never the Ad ones, so the two screens can run independent sources side by side. If cCapture's constructor throws, we return before the pulse and XML update, as today. The two screens' forms will be separate instances, each holding its own capture object.

Tests should pin down several things. An Ad form reads and writes only the Ad section and drives the Ad panel and pulse. A CK form reads and writes only the CK section, calls only the CK stop/pulse methods, and hands CKGetPanel to cCapture or cCamera. Stopping a running CK capture from the button calls CKTimerPulseStop and not the Ad one. Starting a source on one screen leaves the other screen's running source untouched.